Mapping a database model onto a type whose properties carry `TableColumnAttribute` fails when a property ends up with more than one such attribute, for example through inheritance. The mapping should take a column from those attributes and carry on, not abort.

The helper walks every property of `U` that has `TableColumnAttribute` defined. For each one it calls `Attribute.GetCustomAttribute(prop, typeof(TableColumnAttribute))`, which throws an ambiguous-match exception when more than one instance of the attribute applies. The inherit lookup probably causes this when an overriding property and its base both declare the attribute. The whole mapping then breaks on one property. I'll switch to `Attribute.GetCustomAttributes` and take the first element. The `Where` filter with `Attribute.IsDefined` already guarantees at least one match, so indexing `[0]` cannot go out of range.

I'm not adding a stricter rule, such as rejecting duplicates or merging them. Either would mean deciding what two conflicting column names mean, and the lookup only needs one `ColumnName`. One caveat is that reflection doesn't clearly promise the order of the returned attributes. If duplicates name different columns, which one wins still needs a look. A test should map a property that carries the attribute more than once, for example through an override, and check that no exception is thrown and a value is read.